The dashboard's upcoming-tasks list shows only each task's text. With several investigations open, a reader can't tell which investigation a task belongs to or who is meant to do it. Each upcoming task on the dashboard should show its investigation's name and its assignee. Tile Tasks panels in the SID grid should likewise show the assignee, and once a task is completed, who completed it. Without this the lists don't support follow-up.

The dashboard test today seeds a task by posting raw data to the "investigationtask" store with only investigationId, task and completed. It then checks that the text appears anywhere in the page markup. That proves nothing about which investigation or person a task is tied to, and a raw record with no UserId is not a realistic task. I'd rather create the task through IInvestigationTaskUiService.CreateTaskAsync with an InvestigationTaskUpdateModel. The model carries InvestigationId, UserId (the admin's id, looked up from the user store by AdminEmail), Task and Date. That way the record has the same shape as one made through the app.

The assertion should pin down that a single table row (a "tr") holds the task text, "Pallet collapse" and "Admin User" together. Checking all three against the whole markup could pass just because the investigation name is shown elsewhere on the dashboard. The dashboard component and whatever produces its task data probably have to join in the investigation name and the assignee's display name. That still needs a look. In the SID grid, a test should cover adding a task with an assignee from the tile's Tasks editor. The assignee's name should show in the task list item, and after Complete it should read "Completed by Admin User". The tile should also gain its thumbtack marker.